When the cool camera's condition in Update fails, its teardown sequence should run as a coroutine in the same way as the project's other coroutines, such as SetCameraSmudge, DoFade and Waiting. It must still handle the noise camera and cool HUD, and clear the killingMe flag when it finishes.

Right now Update calls StartCoroutine_Auto(killme()) when it falls into the else branch and killingMe is false. killme is a public IEnumerator method on coolCamControl, and it ends by setting killingMe back to false. Other classes start their coroutines by returning instances of enumerator types under CompilerGenerated, for example SetCameraSmudge, DoFade and GettingScores. I want this camera's sequence to be started the same way. So Update should construct the killme enumerator directly and pass it this.

That enumerator lives outside the class, and noiseCam, coolHUD and killingMe are presumably private. It can't reach them. Making the fields public would widen the component's surface and probably expose them in the inspector. Instead I'll add small internal accessors: ___noiseCam, ___coolHUD and ___killingMe(bool). The enumerator type itself still needs a look to make sure it exists and uses these accessors. A test should pin down three things. Repeated Update calls while killingMe is set must not start a second sequence. The noise camera and HUD must be handled as before. killingMe must end up false once the sequence finishes.